The cached folder class no longer fits the storage model it reads from. Folder dates, remote paths and the root cache path have to come from the current storage and cache APIs, and folder times have to show in the mounted drive the same way file times do.

Today the folder reads its dates through CreateDate() and UpdateDate(), builds its remote path with GetDisplayPath(), and gets the root's cache path from GetCachePath(). The storage node now exposes DateCreated() and DateModified(), so I'm moving the folder onto that model. I'm taking FullPath for the remote path, because a display form is probably not what remote lookups need. I'm taking GetRootPath() from the cache manager for the root. The no-source case still returns "\\".

For the dates, a plain rename would look natural. But MountedDisk swaps creation and modified times when it reports them. So GetCreationTime has to return DateModified and GetModifiedTime has to return DateCreated, so both come out right in the end. I still need to confirm that CachedFile's getters actually follow the same convention. I'll note this in a comment so nobody "fixes" the swap later. A test should mount a disk, list a folder, and check that the creation and write times it reports match the server's. It should also check that a child's local path still sits under the root cache path.